Resizing or cropping a blended image, and fitting a movie frame to size, break when the source bitmap uses an indexed (palette-based) pixel format. These paths should accept such images and return a drawable result, while non-indexed inputs keep their pixel format as they do now.

Right now `Resize` builds its destination bitmap with `input.PixelFormat` and then calls `Graphics.FromImage` on it. GDI+ cannot create a Graphics object over an image with an indexed pixel format, so a palette-based input fails before any drawing happens. `Crop`, and the movie code that builds `adjustedFrame` from `frame.PixelFormat`, follow the same pattern and need the same fix.

I test the `PixelFormat.Indexed` flag and fall back to `Format32bppArgb` only when it is set. Otherwise the input's format passes through, so existing callers and the documented contract are unchanged except for indexed inputs. I pick a 32bpp ARGB target over a 24bpp one so that palette transparency is not lost. Forcing ARGB for every input would be simpler, but it would change output for callers that rely on the format being preserved. The comments on `Resize` and `Crop` need to say that indexed formats are the exception.

A test should resize and crop an 8bpp indexed bitmap and check three things: no exception, the requested size, and a 32bpp ARGB result. It should also confirm that a non-indexed input still comes back in its own pixel format.